The document tab strip ignores the colour scheme. Its ground keeps the control's default background, and its tabs are filled with fixed system colours: window, light and lighter control. Its detach and close glyphs are always drawn in dim grey. The dark and blue schemes now define real document ground, tab gradient and text colours, so under those schemes the strip looks like a plain light control. In the dark scheme the grey glyphs can also be hard to read. The strip should take its ground, its normal, hot and selected tab fills, and its glyph colour from the active theme. With no theme set, it should keep the current system look.

Right now the Theme setter stores m_Theme, clears the cached active and inactive text brushes, and invalidates. It never touches BackColor, so the strip's ground stays whatever the control default is. In FillTab the ground brush is a SolidBrush picked from SystemColors.Window, ControlLightLight or ControlLight, depending on active and hilighted. Only the outline pen already looks at m_Theme.DocumentOutlineColor. The icon block draws the detach square and the close cross with the shared Pens.DimGray. The result is that the tab strip is the one piece left behind now that the schemes carry real values.

For the ground, the simplest route is to set BackColor in the Theme setter to the theme's DocumentGroundColors, and reset it to Color.Empty when the theme is cleared. Color.Empty on a WinForms control should mean "inherit or use the default", so removing a theme probably returns the strip to its old look. I still need to confirm that nothing else in the strip paints its own background over this.

For the tabs, the scheme exposes TabsGroundColorsNormal, TabsGroundColorsHot and TabsGroundColorsSelected as GradientItemColors with StartColor and StopColor. I pick one of those first, following the same active-then-hilighted order as today, and leave it null when there is no theme. The brush becomes a LinearGradientBrush running vertically from rect.Top to rect.Bottom + 1 when colours exist. Otherwise it falls back to the existing SolidBrush, cast to Brush so the conditional expression has a common type. The extra pixel avoids the wrap-around line a gradient brush can draw at its exact end point.

I could have used the base class's new cached brushes, but those are solid and only cover some colours. A per-call brush in a using block matches how this method already handles its ground and border.

A scheme whose gradient fields are never assigned would give a null colours object. The null check then drops back to the system fill rather than throwing, which matters because some tables may not set every field. A zero-height rect would still give gradient points one pixel apart thanks to the extra pixel; tabs should always have height, but that is worth remembering.

For the glyphs, I replace Pens.DimGray with one Pen built from m_Theme.InactiveTextColor, falling back to Color.DimGray. I create it once under the existing size condition so it is disposed with the block. The dark scheme's light inactive text then keeps the icons visible on dark tabs. The blue scheme's dark blue inactive text also reads well on pale blue tabs.

A test should pin down five things:
- Setting a theme sets BackColor to DocumentGroundColors.
- Setting the theme to null restores Color.Empty.
- Selected, hot and normal tabs sample to their respective gradient start colours near the top.
- Glyph pixels use the inactive text colour.
- With no theme, tabs still paint with the system colours.